The Enemy update code wraps conditions in redundant double parentheses. That makes simple checks harder to read than they should be. I want those conditions written plainly, and other scripts tidied the same way, so the codebase reads consistently. Gameplay behaviour must stay exactly as it is.

In the Enemy update, the movement guard wraps `moveSpeed != Vector3.zero` in an extra pair of parentheses that do nothing. The death-spin check puts separate parentheses around `flysWhenDies` and around `state == EnemyState.Dead`. In C#, `==` binds tighter than `&&`, so `flysWhenDies && state == EnemyState.Dead` is evaluated exactly as before. Dropping the parentheses only changes readability. The movement still only happens for Activated or Hit states, the torque of -5000 on z is still added every frame while dead, and the comments stay true. I'll leave the inner state check's parentheses alone for now and keep the edit narrow.

This is part of a wider tidy-up. In GameHUD, for example, the apple and date destination getters store the target position in a temporary only to return it, and they can return it directly. No new test is needed. Existing play behaviour, with enemies moving when active and spinning when dead, should stay unchanged.